The printed billing report gets the co-payment split backwards. When the total reaches the threshold and a collection percentage applies, the percentage is booked as the insurer's share, but it is what the patient pays. The report also lists service rows from the "CV" store, which should not appear. The report must show correct patient and insurer amounts and leave out those rows.

Right now, when tongchiphi is at least tienthu and ptthu is positive, the code sets tongquybhyt to tongchiphi times ptthu/100 and tongquybntra to the remainder. The label built just before it, "Thu " + ptthu + "%", says the percentage is the amount collected, so the patient owes it. The two assignments are simply swapped: tongquybntra should be the percentage portion and tongquybhyt the rest. The comment above has the same mistake and needs fixing so it stops teaching the wrong split. I keep the division order as it is. ptthu / 100 gives a fraction only if ptthu is floating-point, and the existing code already relies on that, which is worth confirming. Below the threshold, both amounts stay 0 as before.

For the CLS rows, I skip any row in dtCLS whose kho trims to "CV", case-insensitively, before the merge into dtPrintCLS. A null kho should not throw. A test should use a total of 1000000 at 20% and check that tongquybntra is 200000 and tongquybhyt is 800000. It should also check that a "CV" row never reaches dtPrintCLS.